The sequence grid view does not tell its view model what the user has selected or when a cell is being edited. The cut, copy, paste, delete, insert and advance actions therefore have nothing to act on, and the view model never learns when an edit starts or ends. The grid's selection and its edit start and end should reach the view model.

Today the code-behind for SequenceView only calls InitializeComponent. The XAML holds a single RadGridView, RadGridViewSequence. SequenceViewModel probably keeps a SelectedItems collection that its cut, copy, paste, delete, insert and advance commands act on, and it has StartEditCommand and EndEditCommand. Nothing connects the grid to any of these. A grid's SelectedItems usually can't be bound two-way, so I'll use small event handlers in the code-behind. On SelectionChanged I clear the view model's SelectedItems and refill it from RadGridViewSequence.SelectedItems. OfType<SequenceItem> skips anything in the selection that is not a SequenceItem, such as a new-row placeholder. BeginningEdit runs StartEditCommand, and CellEditEnding runs EndEditCommand.

Each handler casts DataContext with "as" and returns if the result is null, because the events can fire before the view model is attached. The handlers take EventArgs, which still lets them be wired from XAML. The XAML has to name the three handlers, and that markup still needs a look. I need System, System.Linq and the Models and ViewModels namespaces. A test should show that selecting rows fills SelectedItems with exactly those items, and that an edit runs StartEditCommand and then EndEditCommand.